The test helpers in Menus mix two jobs. One is the menu start-up sequence. The other is generic scene-building, such as filling a component's unset fields and reading back the saved player data. Tests for lands, shops, characters and the show room call Menus.Fill and Menus.Saved only for those generic pieces. Every test also repeats the same three steps to create a window: load the prefab, add the component, fill it.

The generic helpers should live with the other world-building test helpers, and creating a filled window should take a single call. Menus should then be about menus only. Test behaviour must stay exactly as it is.

Right now Menus carries Fill, which walks a component's public instance fields by reflection. For each unset field that holds an engine object it creates a child, and it leaves each unset array empty, roughly as the editor's prefab would. Menus also carries Saved, which returns a ClientPlayerDataCache. Saved probably deserializes the stored data, since Menus is the file that pulls in Newtonsoft.Json and System.Reflection. Start and Tip use Fill too. All the other window helpers already live on World: Prefab, Child, Click. That makes World the natural home for Fill and Saved.

The cause is simply misplacement. The land tests build a Land, a Locker and an AnimalController, and none of these has anything to do with the menu start-up. Even so, the tests reach into Menus to fill them and to check the saved key count and unlock records. Once Fill and Saved move to World, Menus can drop the System, System.Reflection and Newtonsoft.Json usings. Menus then keeps only Start and Tip, which themselves call into World.

The other thing I notice is the repeated idiom: Fill(World.Prefab(path).AddComponent<T>()). It appears in Menus.Start for MainScreen, Splash, PlayWnd, GroundCreator and GetCoinEffect, and in Tip. It also appears in the shop, character and show-room tests, and for LandWnd here. I want a single generic helper on World that takes the prefab path and returns the filled component of type T. I will not add a fill flag to World.Prefab, because Prefab is also used for plain prefabs with no component, such as TipLand, the ads tip and the character bodies. Those must stay unfilled.

The edge case that matters is ordering. Fill skips any field that is already non-null, so tests set some fields first on purpose. In LandPrefab, locker.LockObj is set to an "Opened" child before the locker is filled, so Fill leaves it alone and generates the rest. The land, locker and animal are not top-level window prefabs; they are built as children. So they keep a plain World.Fill call rather than the new window helper. Only LandWnd, which really is a prefab at "ResGUI/LandWnd/LandWnd" with a component added, becomes a one-call window. Its LandID and LandBtnCol are still assigned after creation, exactly as before. Each LandBtn child is filled before CharacterNum and LandResources are set on it.

Every caller of Menus.Fill and Menus.Saved has to move: this file, the shop, character and show-room tests, and Menus itself. I will search the test project for any remaining Menus.Fill or Menus.Saved, because other files probably use them too. Menus.Tip and Menus.Start keep their names and signatures, so callers like the Tip calls at the top of the land window setup need no change.

No new behaviour is intended, so the existing assertions are the check. The assertions on World.Saved() should hold just as they did on Menus.Saved():
- the unlock record of land 2 stays false after opening;
- the key count goes from 1 to 2 after the reward;
- the key count drops to 0 and land 1's UnLockRecord[0] becomes true after unlocking.

The animal should still end up at (10, 0, 0), and the locker should still switch to its opened object after three seconds. If any test fails after the move, the new helper differs from the old three-step idiom, and I will fix the helper rather than the test.